The port-orientation enumeration now uses upper-case member names, so the port layout code for the extension objects no longer builds. It needs to compile again, with trigger ports still drawn on top, data inputs on the left and outputs on the right.

The two ConfigPortVisualization overloads set portVis.Orientation from the port name. For an InPort named "trigger" or "triggerIn" they pick Top and otherwise Left. For an OutPort named "trigger" or "triggerOut" they pick Top and otherwise Right. The PortOrientation type now has its members spelled TOP, LEFT and RIGHT, so the old mixed-case references no longer resolve. The cockpit node code that builds PortVisualization with PortOrientation.LEFT shows the same spelling. I only rename the references. The name checks and the ternary structure stay exactly as they are, so the layout does not change.

Adding an alias or a conversion layer for the old names is not worth it. The enum is probably used by only a few callers, and they all move together. The same framework update renames TokenState.New to TokenState.Valid in the cockpit code. I should search the rest of the project for any remaining mixed-case PortOrientation members or TokenState.New. A build is the main check. A small test could confirm that a "triggerIn" in-port gets TOP and that an ordinary out-port gets RIGHT.